When a UIOrderEntry's Entry is supplied through a data binding or a direct SetValue call, the row does not refresh. It only updates when code assigns the CLR property. The row should update however Entry changes, so that bound order rows display current data.

At present, the only place Update() is called for Entry is the CLR setter, right after SetValue. WPF bindings and calls to SetValue(EntryProperty, …) go straight to the dependency property system and skip that wrapper, so a bound row never refreshes. The existing comment already notes this gap. The right hook is a PropertyChangedCallback in the FrameworkPropertyMetadata. It fires for every source of change: the CLR setter, bindings, styles and SetValue. I'll register a static OnEntryChanged that casts d to UIOrderEntry and calls Update(), and remove the direct Update() from the setter so the CLR path doesn't refresh twice. One edge case is that the callback runs only when the value actually changes, so setting the same instance again will no longer trigger Update. Nulling Entry will invoke Update, and Update probably needs to handle a null Entry; that still needs a look.

While in this file I also see that OrderListProperty is registered with typeof(UIOrderList) as its owner type, even though it lives on UIOrderEntry. It should be typeof(UIOrderEntry). A test should bind Entry and change the source, then check that Update's effects appear. It should also check that OrderList registers on the correct owner type.